In the planar hole fill command, the fill result and host calls use opaque names such as afvw, afvx, afvz, ajqe and isr. That makes the failure path and the undo step hard to read and review. They should use the readable names already adopted across the codebase, with behavior unchanged.

Today PlanarHoleFillCommand splits each FaceMesh through MeshSplitter.Split. If the result's afvw flag is set, it logs afvx plus the component's aseg through AppHost.ajqe() and skips that component. Otherwise it queues a DocumentJob built from afvz. When agyg() is true, it pushes the batch once through UndoStack.isr. The logic is fine; the problem is that a reader cannot tell that afvw means failure, afvx is the message and afvz is the mesh. The same rename is going through DrawingPanel, CompactSliceCurvesCommand and others: ajqe becomes GetErrorLogger, isr becomes AddStep, ajpg becomes ControlToolkit. So this file should follow suit rather than get a local alias or wrapper.

I map Failed, ErrorMessage and Result onto the FillResult members and leave the control flow alone. Failed components still get no job and keep their mesh. The undo step still happens only when agyg() is true. Names such as aseg, agyh, agyg and the logger's method stay as they are; their meaning is still unclear. The only real check is that the project compiles with every call site updated. An existing fill test should still see a failed split logged with nothing pushed to the undo stack.